When upgrading a 2.0 client, a failure in the 2.1 step is reported but the tool still goes on to the 2.2 upgrade against a half-upgraded database. That can leave the version recorded as 2.2 after a broken upgrade. The 2.2 step should not run unless the 2.1 step actually succeeded.

Right now UpgradeTo21.Upgrade is void. It wraps its work in a try/catch. On failure it prints "ERROR DURING UPGRADE!" along with the message and stack trace, waits on Console.ReadLine, and then returns normally. So the Version20 branch of the caller cannot tell success from failure, and it always goes on to call UpgradeTo22.Upgrade. I'd rather not let the exception propagate, because the catch deliberately shows the error and pauses for the user. Returning a bool is the smallest way to report the result. It returns true after the "Update to 2.1 Complete!" message and sleep, and false at the end of the catch.

The Version20 case in the caller then gates UpgradeTo22.Upgrade on that result. The Version21 case stays as it is. The existing test writes an empty database file and asserts the error text. It should also assert that "Upgrading to 2.2..." never appears, and that RAVersion does not end up reading 2.2.